Opening a meal-planner link whose query has no '=' or whose date is not in ddMMyyyy form currently throws an exception while the link is being handled. Such links should just not be recognised as planner links, so the app handles bad input gracefully and does not crash.

Right now the handler strips the leading '?' from the query, splits it on '=', takes element [1] and feeds it to DateTime.ParseExact with "ddMMyyyy" and the invariant culture. If there is no '=', indexing [1] throws IndexOutOfRangeException. If the value is something like "2024-03-05" or "31022024", ParseExact throws FormatException. Either exception escapes the method, even though the method already follows the Try pattern, with a bool result and an out protocolHandler. So I'll check the split length and use DateTime.TryParseExact with DateTimeStyles.None. On failure I set protocolHandler to null and return false, the same contract any other non-matching link probably gets. Wrapping the call in a try/catch would also work, but it hides the cause and is clumsier than the Try overload.

The parameter name is still not checked, and extra '=' segments are still ignored past [1]. Tests should cover "?date=05032024", which gives 5 March 2024; "?date", which returns false with null; and "?date=2024-03-05", which also returns false. None of these may throw.